A drive buffer can already be chosen for a sorption chiller in the mask, but the annual run and the cooling trial run ignore it. The chiller is driven only by its sources, hour by hour. The buffer chosen for the plant should take part in the simulation: its chargers fill it, it loses standby heat, and it drives the machine when cooling is needed later.

Today `AntriebspufferLesen` returns the stored assignment for the plant: puffer id, name and charging sources. The run-setup code builds each `Sorptionsvorstufe` with its `QuellVorlaufC` but attaches no buffer, so the simulation never sees one. I need a factory that turns the stored assignment into a runtime `Antriebspuffer`. The assignment alone is not enough, because capacity, standby loss and flow temperature live in the buffer record. So I also read `WaermesenkeClass.PufferLesen(a.PufferId)` and take `Q_max`, `Bereitschaftsverluste / 24` as the hourly loss (the field looks to be per day) and `Vorlauf`. If either read fails I return null, so a plant without a valid buffer runs as before.

The loader temperatures come from the caller's `QuellVorlaufC`, and I keep only the entries whose key `GeladenVon` accepts, rather than querying each source again. The run then calls `Stellen` each hour and `Abschliessen` at the end, and the trial run subtracts `LadungJeQuelleStunde` from the charging plants' heat. A test should check that a 10000 L buffer charged by the BHKW only in cold hours still covers August cooling with the expected 174 kWh capacity.